Several data-access methods take a GridView parameter whose name is copied from unrelated code. For example, SelectAllForumSessions calls its grid GvYouTubeVideo. These names mislead anyone reading or calling the methods. Rename each grid parameter so it describes what the method actually binds, with no change in behaviour.

SelectAllForumSessions builds three SqlParameters: @Action set to "SelectAllForumSessions", @ForumSessionsTitle and @UpdatedBy. It passes them with its GridView argument to ObjSql.GdBind_SNO against Mst_Sp_ForumSessions. The grid argument is named GvYouTubeVideo, which is unclear here and has nothing to do with forum sessions. Sibling classes have the same problem: a store locator grid named foramCommentGrid, a banner grid named BlogCategoryGrid, and item grids named after their category tables. I'm renaming the parameter to ForumSessionsGrid, following the Grid suffix the other classes use.

The rename is local to the method. The body passes the grid along once, so the GdBind_SNO call has to change with it, and any comment that mentions the old name should change too. Callers pass the grid positionally, so they probably need no change. Any caller using the named-argument form would break, so I'll search for GvYouTubeVideo: before renaming. No behaviour changes, so a build plus an existing page that binds forum sessions is enough to confirm the grid still fills.